Several scripts hold throwaway locals that only copy a value before its single use, plus outright dead variables. Examples are the camera shake's euler copy, an unused date/level pair in score saving, and a constant jump direction. Tidy these so the code reads directly, with behaviour unchanged.

In CameraShake, shakeTemp is filled with RotValue on each axis, then copied into curEularAngles. That copy feeds both the camera's eulerAngles offset and the absolute eulerAngles set on each of _OtherObjects at 3.5 times the jitter. Vector3 is a value type and shakeTemp is not modified between those uses, so using shakeTemp directly gives the same result. I'm keeping the existing comment, because the absolute-angle behaviour on the other objects stays as it is and is worth flagging, not fixing here.

The same cleanup applies elsewhere. The Date and level strings in ScoreManager are probably never read after they are built, so I want to confirm that before deleting them. I also want to drop the constant dir of 1 and the "1 *" in PlayerJump. Equalizer.GetSongName and the pause power button each have a single-use temporary. A test should check that the camera and the other objects get unchanged angles for a fixed RotValue. It should also check that jump displacement and saved scores are unchanged.